The terminal connection classes, DraviRaSrvConnection_Terminal_WCF and DraviRaSrvConnection_Terminal_Grpc, still derive from the DraviRa-specific connection bases. Terminal connections should sit on the shared CSBehere connection foundation, so their common connection behaviour lives in one place and is not duplicated per server.

Today DraviRaSrvConnection_Terminal_WCF inherits from DraviRaSrvConnectionBase_WCF and DraviRaSrvConnection_Terminal_Grpc from DraviRaSrvConnectionBase_Grpc. Both also implement IDraviRaSrvConnection_Terminal. The WCF constructor is internal, takes no arguments and calls base(). The gRPC constructor is internal and passes an address string to base(address). I want both classes to derive from the CSBehere bases, CSBehereSrvConnectionBase_WCF and CSBehereSrvConnectionBase_Grpc, and to keep implementing the same interface. Swapping the base class is the smallest change. A new intermediate layer would add a type nobody needs.

Those CSBehere base types are probably added or reshaped in other files. I still need to confirm a few things. The WCF base must have a parameterless constructor, and the gRPC base must take a single address string. Any protected members the terminal bodies use must exist in the new bases. I also need to look at anything that casts a terminal connection to the old DraviRa base type, because that would no longer compile or would fail at runtime. A test should build each terminal connection through its factory and confirm that it is an IDraviRaSrvConnection_Terminal. For gRPC, it should also confirm that the address reaches the base.